Two problems show up on the form design tab when the program runs under Mono. First, when a square has the "row x column" label (lblSatirSutun) sitting on it, clicking the square does nothing, because the click lands on the label. The label should act like the square beneath it. Second, leaving the tab shows the "Formda yaptığınız değişiklikler kaydedilsin mi?" save prompt twice for a single change of tab. The user should be asked exactly once each time they leave the tab. The question should come back the next time they enter and leave it again.

Right now picForm_Click handles clicks on picForm, picIzgara, picAlan and picSecim. These four pictures are stacked at 0,0, so the mouse location in the event args can be matched straight against each row's X and Y in MyKareTable. lblSatirSutun sits on picSecim. A click on the label goes to the label, no handler receives it, and the square under it can't be picked. I'll add lblSatirSutun to the Handles list. When the sender is the label, its location is relative to the label's own corner, so I'll offset the point by lblSatirSutun.Location to turn it into picSecim coordinates. The existing square search then works unchanged. I prefer this to making the label ignore clicks because the label keeps its position, and the lookup code stays in one place.

For the prompt, TabPage2_Leave asks whenever FormAcildi is true and a form is selected. Under Mono, Leave fires twice for one tab change, so the MsgBox appears twice. Merely guarding against re-entrancy inside the handler isn't enough, since the two events may arrive one after another. I'll keep a flag on TabPage2.Tag: it is set before asking, and Leave exits if the flag is already set. I'll clear it in a new TabPage2_Enter handler, so every real visit gets exactly one question. On Windows, where Leave fires once, the behaviour stays the same.

Tests need to cover both fixes. The click helper should send the click to the label when the label's bounds contain the target point, with the point shifted into the label's coordinates, and the square must still be selected. The save test should leave the tab twice, with the focus inside it each time. It should check that exactly two questions were asked and that the answer to the first one was applied.